The TurretEnemy's shots never receive their speed and damage. When it fires, it looks for the wrong bullet component on the spawned shots. Enemy turret bullets should fly at 15 plus the turret's Speed and deal the turret's Damage, so that enemy turrets are actually a threat.

Each shot, TurretEnemy instantiates two bullets from its bullet prefab at ShootSpawnTurret1 and ShootSpawnTurret2. It sets speed to 15 + Speed and Damage to Damage through GetComponent<bullet>(), then schedules both for Destroy after 2 seconds. That component is probably the player-side projectile, which the player's own Turret prefab carries (the new flight test builds that turret with a bullet prefab). Enemy projectiles presumably carry BulletEnemy instead. In that case GetComponent<bullet>() returns null and the assignment throws, so the enemy bullets keep their prefab defaults.

The fix is to read BulletEnemy on both spawned bullets for both fields. Adding a bullet component to the enemy prefab is the wrong route, because it would hit enemies rather than the player. I still need to confirm that BulletEnemy exposes public speed and Damage fields and that the enemy turret prefab has that component. A test should fire an enemy turret at the player ship and check that the bullet's speed equals 15 + Speed and that its hit removes exactly Damage from m_Health.